The DVDInfo.xml lookup under a release directory uses an enumeration API that the project's target framework probably lacks, so the validation code does not build. It should still search every subfolder for DVDInfo.xml and return null when the directory or the file is missing.

Today the method checks that dvdInfoPath exists, builds a DirectoryInfo and calls EnumerateFiles with an EnumerationOptions that sets RecurseSubdirectories and IgnoreInaccessible. It takes the first match, or passes null to DeserializeDvdInfoXml when nothing matches. EnumerationOptions belongs to newer .NET. This project probably targets .NET Framework, given that neighbouring code relies on AppDomain.AssemblyResolve, so that overload is not available. The recursive overload that takes SearchOption.AllDirectories exists on .NET Framework from version 4 and on newer .NET, and keeps the first-match and null behaviour, so I'll use it rather than write a manual directory walk.

The option to skip inaccessible folders is lost. An unreadable subfolder can now raise UnauthorizedAccessException while the lazy enumeration runs, before a match is found. The comment must stop claiming that such folders are skipped, and callers need a look for how they handle that exception. Tests should cover a DVDInfo.xml nested several levels deep, a tree without the file returning null, and a missing root returning null.